Model classes in the Nsx Policy bindings treat two instances with identical unknown extra JSON fields as unequal, because the extension data is compared by reference. Equality and hashing should instead consider the content of those extra fields. Then deserialized objects compare correctly, and they work as dictionary or set keys.

Right now Equals compares AdditionalProperties with ==, and GetHashCode adds AdditionalProperties.GetHashCode(). The existing comments say this property is an ExpandoObject, so both checks go by reference. Two objects deserialized from the same JSON with the same unknown fields therefore never compare equal unless they share the exact object. The ExpandoObject exposes no structural equality, so I want to compare the underlying _jsonExtensionData with JToken.DeepEquals. In GetHashCode I use JToken.EqualityComparer.GetHashCode on the same field, so the hash is content-based and stays consistent with Equals. I keep the existing null guard on AdditionalProperties around the hash step, and I drop the comments that describe reference semantics.

The same pattern appears in many model classes and all of them need the same treatment. VdsUplink still has a comment calling this a reference comparison, and that needs a look. A test should build two instances with equal known fields and equal but distinct extra fields, then check that Equals returns true and the hashes match. It should also check that different extra fields make Equals return false.